When a save keeps failing, the setters on EasySaveAccessor (SetBool, SetInt, SetFloat, SetString, SetDate and the list setters) delete the key and call themselves again with no limit. One persistent failure becomes endless recursion instead of an error the caller can handle. SetList also leaves stale data behind: after it overwrites a key, GetStringList and GetIntList still return the list they cached earlier. A failed save should be retried once and then reported to the caller. The in-memory caches should change only after a write succeeds, and reads after SetList should return the new list.

Every setter follows the same pattern. It calls ES3.Save inside a try, updates _hasKeyCache and (except in SetList) the typed dictionary inside that try, and in the catch calls DeleteKey and then itself with the same arguments. The comment in SetBool says it plainly: there is no retry count, so this repeats for as long as the save keeps throwing. If the file is unwritable or the value can't be serialized, DeleteKey does nothing to fix that. The call recurses until the stack gives out, and the caller never sees the original exception.

I want exactly one retry. The delete-and-retry idea is worth keeping, because a key stored under a different type is probably what makes a first save fail, and removing it clears the way. In the catch I replace the recursive call with a direct second ES3.Save. If that also throws, the exception goes to the caller. I considered a counter parameter or a loop with a small limit, but one retry is enough for the type-conflict case and is much easier to reason about. A direct call also can't re-enter the whole setter.

Next, I move the cache updates below the try/catch, so they run only if one of the two saves returned. When the second save throws, the caches stay untouched. DeleteKey has already run by then, and I'd want to confirm it drops the key from the in-memory caches as well as the file. If it does, a later read falls back to the file instead of returning the old cached value. Either way the caller gets an exception and should treat the key as lost. That is more honest than the current behaviour, which never returns at all.

SetList has a separate problem. It only sets _hasKeyCache, yet GetStringList and GetIntList serve whatever they cached earlier for that key, so reads through the typed getters go stale after SetList. I'll call ClearDicKey for the key after the save, so the next typed read goes back to the file. I still need to check that ClearDicKey removes entries from _stringListDic and _intListDic as well as the scalar dictionaries. I'm not caching the generic list, because GetList always reads the file anyway. SetStringList keeps its current behaviour of storing the caller's list instance as the cache entry, and the comment about that moves with the assignment.

Other things to check: DeleteKey itself could throw inside the catch, and that now goes to the caller rather than recursing, which is fine. The helpers built on these setters, such as ToggleBool and IncrementInt, may need a look, since they can now see exceptions. Their callers may do too, because code that used to hang or overflow the stack will now get an exception.

Tests should pin down four things. A save that fails once and then succeeds leaves the caches holding the new value. A save that fails twice throws and does not update the caches. SetStringList followed by SetList on the same key makes GetStringList return the new list, and the same holds for GetIntList. A successful first save behaves as before. Making ES3.Save fail on demand probably needs an unwritable file or a type conflict on the key, since the call is static.